The scene setup code builds the pause, game-over and time-up panels with copy-pasted button definitions. The "Exit" button's action is written out three times, and the identical "Continue"/"Exit" pair appears twice. Any change to what exiting or continuing does, or to which sound it plays, must be made in several places and can drift. Please tidy this so each button behaviour is defined once and the panels share it. What players see and hear must not change: the same labels, sounds and actions on every panel.

Right now each `Panel<...>` call for "Pause", "GameOver" and "TimeUp" gets its own inline tuples of label and lambda. The Exit lambda, which plays the negative SFX and then calls `ExitToTitleScreen`, is written three times. The Continue lambda, which plays the positive SFX and then calls `Continue`, is written twice. All of them capture only `uiController`, so nothing ties a given lambda to one panel. They can be built once and reused.

My plan is to declare a single `(string, Action)` for exit right after `uiController` is created, and a `(string, Action)[]` holding Continue and exit. The pause panel then gets its Resume tuple followed by the shared exit tuple. The game-over and time-up panels both get the shared array. This relies on `Panel`'s button parameter being a `params (string, Action)[]`, so that passing an array directly and passing separate tuples both compile. I need to confirm that signature. Passing one array instance to two panels is only fine if `Panel` reads the entries and does not keep or change the array. I'll check that too. The lambdas run only on click, long after `uiController` exists, so declaring them early is not a problem. The credits "Back" button and the Resume entry are used once each, so I'll leave them inline rather than add names for single uses.

Nothing else in this file should need to change. A test, or a quick play-through, should confirm that each panel still shows the same buttons in the same order, and that each button plays the right sound and triggers the right controller method.